In the Importer class, a few local variables carry numbered, meaningless names: connector1 and connector2 in the manual delete handling for file system and Exchange accounts, and results2 in the account validation routine. Readers of these paths cannot tell at a glance what each variable holds. The numbers suggest an ordering or relationship that does not exist. I want these locals to have names that say what they are: a file system connector, a mail connector, and the flattened leaf validation results. Behaviour must stay exactly the same. This is a readability cleanup only.

In the manual delete branch, the switch on account.AccountType does two jobs. For FileSystem it builds a FileSystemConnector, reports "Deleting batch" and calls DeleteBatch on docProcess. For Exchange it finds the mailbox index, gets a connector from MailConnectorFactory.Create and calls DeleteMessageManualAction. For the folder it passes ProcessingMailFolder when that is set and SrcMailFolder otherwise. The two connectors are called connector1 and connector2. The numbers only keep the names distinct inside the same switch scope and say nothing about the type. In the validation routine, account.Validate returns a tree of results. Each top-level result is run through GetBottomMessages and the output is collected into results2. That collection is then checked for count and passed to PrintValidateResults. The comment just above already calls these "leaf" errors, so results2 hides a concept the code already names.

The fix is to rename them to fsConnector, mailConnector and leafResults. A C# switch shares one declaration space across its case sections, so the two connector locals still need different names. Naming them after their kind does that and also tells the reader what each one is. I considered wrapping each case in braces and reusing one name like connector. I decided against it because it is a structural change for no gain, and a single name would blur the distinction between the two connectors. For the validation list I choose leafResults over something like errors. GetBottomMessages returns leaf ValidateResult entries, not exceptions, and the name should match the comment.

Every use of each renamed local sits in the same block as its declaration. All references are in that block and nothing outside it depends on these names. No signatures change and no other code should need edits. The loose sRet variable and the message strings stay as they are. The progress messages and the folder choice stay the same too.

Since this is a pure rename, tests only need to confirm behaviour is unchanged. Deleting a FileSystem batch should still call DeleteBatch. Deleting an Exchange message should still pick the processing folder when it is set and the source folder otherwise. An account with any leaf validation error should still produce the "not valid" messages, and the routine should still return false so the caller cancels.